The test suite names its tests and describes them by job numbers ("Job60_DiscountGift_PurchaseRefused", summaries like "Jobs 56, 57 and 60 from the start"). Those numbers mean nothing to anyone reading the tests or a failing-test report without the original job list. Drop the job numbers from the test method names, class summaries and per-test comments across the test files, purchase dialogs included, so each name and comment stands on what it checks. The test bodies and what they assert must stay the same.

The purchase dialog test class has three facts, Job60_DiscountGift_PurchaseRefused, Job57_FirstCharge_PurchaseRefused and Job56_VipExchange_GivesTheOrdersExpOnce. Each one also starts its comment with "Job N:", and the class summary opens with "Jobs 56, 57 and 60 from the start". The descriptive half of each name already says what is tested. The numeric prefix only points to an outside list, so it adds nothing for a reader and goes stale if that list changes. The same pattern runs through the other test classes: board, home, VIP and the JobsD classes. That makes this a sweep across the suite and not a one-file cleanup.

For each of the three I remove the "JobN_" prefix from the name and the "Job N:" lead-in from its comment. Where the comment then begins mid-sentence, I capitalise its first word. The summary becomes "From the start: the purchase dialogs reached from the main screen…", which keeps the part that says the tests boot from the start. I considered mapping the numbers into a trait or category attribute. Nothing in the suite seems to need grouping by job, though, so plain removal is simpler.

Names have to stay unique within the class after the prefix goes. The board tests, for example, had two Job1 tests, and their remaining parts differ, so they are fine. Any runner filter or CI script that selects tests by "Job" names would break. That still needs a search before I rely on it. Class names such as JobsD_* are a separate question and I leave them alone here. No test logic changes, so the check afterwards is that the suite discovers the same number of tests, all passing under their new names.